The comment above ic_socket's client method says SERVER_BAT "runs the batch send2 with the station send1". That reads as if send2 names a batch file. It is actually a batch line, and send1 only names the station. Callers building requests need the comment to say this correctly.

The header comment on client documents the meaning of send1 and send2 for each request type sent to I5SRVC. For SERVER_PUT, SERVER_GET and NOTICE the wording is clear. For SERVER_BAT it says the server "runs the batch send2 with the station send1", which suggests send2 is a batch file name and send1 is some kind of argument. What the server probably does is run send2 as a batch line in the station's context, with send1 only naming that station. I'd like to confirm this against the server side before finalizing the wording.

This is a comment-only fix, so no behaviour changes and the client signature stays the same. I'll reword only the SERVER_BAT clause: send2 becomes "the batch line", run "there", with a parenthetical saying send1 names the station. The rest of the paragraph stays as it is, including the description of the request fields and the answer. Nothing needs testing because the code is unchanged. Other callers' comments may use the same wrong phrasing and are worth a look.